Some local variable names in the application window code make it harder to see what the code checks. In the method that builds the status tooltip, the count of installed VISA libraries sits in a variable called just `number`. In the method that saves the window layout, the screen's height and width are held as `panelHeight` and `panelWidth`, which reads like panel dimensions, in a method that also deals with real panel sizes. I want these names to say what they hold. The point is that the size-limit checks become readable and no one confuses screen bounds with panel bounds. Behaviour must not change.

In the tooltip code, `AgtVisaCMBase.InstalledVisaCount` goes into a local named `number`. If that is greater than zero, the code picks `Status_Visa64TemplateSingle` for a count of exactly one and `Status_Visa64Template` otherwise. It then formats the chosen template with the same value and appends the result to the tooltip. The comment above it already talks about the "count", so the name `number` is the weak link. I'll call it `installedVisaCount` to match the property it is read from.

The layout-saving method is more misleading. It reads `Screen.FromControl(this).Bounds` and stores `rect.Height` and `rect.Width` as `panelHeight` and `panelWidth`. The comment says plainly that these are the bounds of the screen currently holding the window. Further down, the same method reads `GuidePanelSize` and `MainPanelSize` into `guidePanelWidth`, `guidePanelHeight`, `mainPanelWidth` and `mainPanelHeight`. Those are checked against three quarters of the screen width and against the full screen height. A check like `guidePanelWidth > ((panelWidth * 3) / 4)` reads as one panel measured against another, which is wrong. Renaming to `screenHeight` and `screenWidth` makes each limit say what it means.

I considered dropping the locals and reading `rect.Width` and `rect.Height` directly. Keeping named locals is closer to the current structure and reads better in the long condition lines. A rename also can't change evaluation. Every comparison stays exactly as it is: `<= 100` and `>` screen size for the window size, `<= 0` or greater than the screen dimension minus 100 for the location, and the fallbacks to "800"/"600" and "0". The panel defaults of 200, 503 and 587 stay too.

Each old name has to be replaced at every use. `panelWidth` appears in the window-size check, the X-location check, and both three-quarter-width checks. `panelHeight` appears in the window-size check, the Y-location check, and both panel-height checks. Leaving even one old name behind would fail to compile, so the compiler guards against a missed spot. The new names don't collide with anything else in the method, though I should still look at the parts of the method between the changed sections to be sure. `number` is used three times: the positive check, the singular check and the `string.Format` argument.

The same cleanup fits a few other spots in the module, and I'll do them together. In the connection dialog code, foreach variables named `value` hold key/value pairs, which makes `value.Value` awkward; I'll rename them `entry` and `property`. In the file-reading loop, `S`, `char1` and `char2` become `line`, `copyrightSign` and `replacementChar`. I won't change the `char.Parse` literals, since the comment notes each must stay a single character. In the about-box code, `stream1` and `bmp1` become `imageStream` and `bitmap`.

Since behaviour is meant to be identical, a test should check the outcomes that could regress. The tooltip should use the singular template for a count of one and the plural template, formatted with the count, for two or more. Nothing should be appended for zero. On the layout side, a saved width larger than the current screen width should save 800x600. A location whose X or Y is zero or below, or past the screen dimension minus 100, should save 0 for that coordinate. A guide panel wider than three quarters of the screen should reset to 200.